Closing the fight map with its close button does not bring the player back to a working city. The city buildings, for example the Shop, no longer respond to taps. Closing the map should hand control back to the city, and a test should check that the city takes taps again.

Today the test hides the fight map by calling HidePanel on IdUIFightMap directly. That skips the real close path, so the broken state is never exercised. In the map panel logic, the state that restores the top menu turns off "MapCamera" and unregisters its 3D click events. It never turns "CityMainCamera" back on, which is probably why city objects stop getting clicks. Also, OnClickBackBtn shows the next panel (the alliance view when IsBackToAlliance is set) but does not itself hide IdUIFightMap. I will make the back handler hide the map first, and I will make the state change re-enable CityMainCamera beside disabling MapCamera.

The test needs to go through the real button instead of hiding the panel by hand. It keeps IsBackToAlliance false so the city branch is taken. It taps LJUIPanelFightMap/LJUIButtonClose and waits for the map panel to go away. It then clicks the "Shop" object through LJCameraManager.ClickObject and checks that the shop panel appears. Last, it hides the shop panel so later tests start clean. Each wait is bounded by RunUntil with a limit of 5, so a regression fails quickly with a clear message.